The payment-mode picker dialog has no way to tell its caller whether the user actually chose a row. If it closes without a choice, the selected mode is just the enum default, which looks exactly like a real pick. Callers need a reliable signal that distinguishes a real selection from a cancel.

Today, when a row is chosen, the handler sets ModeSelectionner from modes at the selected row's index and then calls Close(). The field is a non-nullable enum, so when the form closes any other way it keeps its default value. Its doc comment says outright that callers cannot tell the two cases apart. Making the field nullable is one option, but it would change its type for every caller. The form's DialogResult is already the standard signal for ShowDialog. Setting it to OK just before Close() in the selection path gives callers what they need without changing the field's type. Closing by other paths probably leaves DialogResult at Cancel, so those cases read as "no choice".

I'll update the doc comment to point callers at DialogResult. Existing callers that read ModeSelectionner without checking the result probably need a look. A test should confirm that choosing a row yields OK with the matching mode, and that closing without a selection does not yield OK.